In UIManager.GameResultToMenu, the chest-granting path is hard to follow because of its names. The parameter is called tempChest, the free slot index is tempPlace, the SingleChest being built is temp, and the callback run after the game-over panel hides is temp2. None of these names says what the value is, and the doc comment refers to them the same way. I want the method to read clearly: each local and the parameter should be named for what it holds. Behaviour must stay exactly the same. This matters because the 1-based/0-based slot arithmetic is easy to get wrong.

GameResultToMenu takes an optional CHEST_LEVEL that defaults to NONE. When that value is not NONE and GAME_GIVE_CHEST is set, it clears the flag and asks GetFreeChestSlot for a 1-based slot. It sets chestPlace to that slot minus one and builds a SingleChest. In the tutorial's second stage, the first time through it builds the tutorial chest with the true constructor, sets TUTORIAL_MENU_1 and shows the overlay. Later times it turns the tutorial off and builds a normal chest. If the slot is not -1, it places the chest, adds it to X.i.chests, saves and reinitialises. A lambda then runs after gameOverPanel hides and drops the chest into menuMainSingleChest[chestPlace] when chestPlace is above -1. The logic is fine. The trouble is that every name but chestPlace is temp-something, so a reader has to work out that tempPlace is the 1-based free slot and temp2 is the on-hidden callback.

I'm going to rename only: tempChest becomes foundChest, tempPlace becomes freeSlot, temp becomes chest, and temp2 becomes onHidden. I'm keeping chestPlace, because it already names the 0-based index the comments describe. I thought about going further and making chestPlace derive from freeSlot only when a slot exists. I'm not doing that, because it would change control flow, and this task is a pure rename. I'll also update the doc comment, which mentions tempPlace by name, so it stays accurate.

The parameter rename needs care. C# allows named arguments, so any caller that writes tempChest: would stop compiling. I still need to search the callers of GameResultToMenu for that. Positional callers and callers that rely on the default are unaffected. The other renames are locals, so nothing outside the method can see them. The lambda captures chestPlace and not the renamed locals, so closure behaviour is the same.

Edge cases stay as they are. With no free slot, freeSlot is -1 and chestPlace is -2, so nothing is placed or dropped. With NONE, or with GAME_GIVE_CHEST false, chestPlace stays -1. A regression check should cover four cases: a found chest with a free slot drops into the slot at index freeSlot minus one; a full row places nothing; the tutorial's first result still gives the tutorial chest and sets tutorialAbsolved; and GAME_GIVE_CHEST is cleared after one grant.